The UI test harness's Run helper stops pumping too early. It only waits while something ran, while DataManager has a reply pending, or while AppManager has queued requests, and otherwise settles after 600 ms of quiet. When a page is showing its loading popup, the harness reports done before the page finishes. It should wait a few more seconds, as a user would, while a loading popup is on screen.

Run performs the action on the UI thread and then drains the UI queue. It restarts the quiet stopwatch whenever something ran, when DataManager's private pending-request field (read through s_pendingRequest) is true, or when AppManager.AreTherePendingRequests() returns true. That catches network activity but not a page that is still showing a LoadingPopup for other reasons. In that case the 600 ms window can pass and the harness moves on, and the next action or printout sees a half-loaded screen. I want to treat a visible LoadingPopup as "still busy". It is capped by the total stopwatch at 5000 ms, so a popup that never closes cannot hang the run.

To find the popup I need a walk over what is actually on screen. Print already recurses through children, but it produces output, not a sequence. So I'll add a small Shown helper. It yields the element and recurses through LogicalChildren, and it prunes any VisualElement whose IsVisible is false, so a hidden popup kept in the tree does not count. It also handles a null MainPage. Whether the popup is reachable through LogicalChildren from MainPage, for example when it is shown as a modal, probably still needs a look. A test should show that Run waits while the popup is visible, returns once it hides, and gives up after roughly 5 seconds.